When an EtherCAT configuration is loaded, init commands get attached to the wrong slave. They land on whichever slave happens to be last in the list, not on the slave that owns them. The tree view then shows InitCmds under the wrong node. Each slave's init commands should appear under that slave itself.

Right now the loader calls AddSectionInitCmds and AddInitCmd on Slaves[Slaves.Count - 1] and passes IndexSlvInitCmd along. The override then works around this by looking up the tree node from that index with SlaveNode(idx), which reads MyForm.ActualConfig.Nodes[idx + 1]. The problem is that IndexSlvInitCmd only counts slaves that have init commands, so it is not a slave position. It only matches when every slave before the current one has init commands. Also, the last slave is probably not the owner when the slave list is fully built before the init commands are parsed.

I'll index by CntSlv, the loop's slave counter, so the call goes to the owning slave. The override can then use its own MyNode and drop SlaveNode entirely. IndexSlvInitCmd still gets passed for section numbering but no longer picks a node. I should check that CntSlv really matches the slave being parsed at that point. A test should load a config where some slaves have no init commands and check that each InitCmds node sits under the right slave.